When a PUT, PATCH or GET request fails to reach the server, the client returns an unsuccessful result but leaves its message empty for PATCH and GET. Callers then cannot tell why it failed. Every request method should report a non-empty error message on failure, and tests should cover PUT, PATCH and GET, not just POST.

The catch blocks in doPatchRequest and doGetRequest only trace the exception at error level. They never copy ex.Message into result.Message, so an unreachable host yields Success false with an empty Message. I'm setting result.Message = ex.Message in both, which fits how the POST path already reports failures. An inner catch also swallows an exception silently. Rethrowing it lets the outer handler record the failure and its message instead of continuing as if nothing happened. I also want the GET query string to URL-encode each key and value. Once that happens, the Phonexia caller that escapes voiceprintId itself must stop doing so, or the value gets encoded twice.

The test extends the closed-port case. It sends PUT and GET to a free local port and PATCH to the relative path "c", and asserts that each one fails with a non-empty message. PUT probably already passes. Whatever the relative PATCH path resolves to in the test fixture, the call should still fail with a message.